When a race has never been played, the default values recorded for its place, pods and supporters are all written through the time setter. As a result, the scores message sent to Solmeren probably does not report them correctly. For an unplayed race, the message should carry place as the maximum int and pods and supporters as the minimum int, so that server-side records match the local defaults.

In LevelRecord, the getters for place, pods and supporters each check PlayerPrefs for their "SOLMEREN_" key. When the key is missing, they seed it with a sentinel: System.Int32.MaxValue for place and System.Int32.MinValue for pods and supporters. Every one of these seeds goes through EconomyManager.SetTime, which looks like a copy-paste slip. Whatever SetTime does beyond storing the int, such as tracking what gets reported in the scores message, probably treats these values as times rather than as place, pods or supporters. The fix is to call EconomyManager.SetPlace, SetPods and SetSupporters for their own keys. I am not writing PlayerPrefs directly, because that would skip whatever bookkeeping the EconomyManager setters do. The sentinels themselves stay the same, and the getters still read the value back with PlayerPrefs.GetInt.

I still need to check that those three setters accept a full key and an int the way SetTime does. The test should log in with a save that has an untouched race 3 and assert that the scores message contains race_3_place=2147483647, race_3_pods=-2147483648 and race_3_supporters=-2147483648. That pins down both the routing and the sentinel values.